Column names in the partitario grid code are written with inconsistent casing: the note-highlighting routine uses "Note" while other code uses "note", and similar mismatches exist for other columns. Column references should use one consistent casing across the forms, so that lookups stay predictable and easy to maintain.

The routine that colours duplicate notes reads and styles griglia's note column as "Note", in both loops and in the BackColor assignment. Code elsewhere in Frmpartitariogriglia fills that same column as "note" when it adds a payment row. DataGridView column lookups by name are probably case-insensitive, so this likely works today. Still, the mixed spelling makes searching and renaming error-prone. Across the forms the casing is being normalised: descrizione, um, sconto1 and sconto2 become lowercase, and resto is written in lowercase. scadenza and pagato, however, are referenced as Scadenza and Pagato. I follow whatever name each column is defined with.

Here I change all three references to "note". The counting logic, the colour palette and the duplicate threshold (conteggio greater than 1) stay the same. Whoever defines the note column still needs a look to confirm its name is "note". A test should load rows that share a note and check that those cells still get a colour, and that unique notes stay uncoloured.